In the Norvivex Creator logic node code, the block that links a control feedback to the digital on and digital off properties of another transmitter stores the looked-up property in a local called `temp`. The name says nothing about what the variable holds, so readers have to trace each TryGetProperty call to learn that it is the other transmitter's on/off trigger. I want that local to have a descriptive name so this linking logic reads clearly. Behaviour must stay exactly the same.

The method declares a `CreatorProperty temp` and reuses it as the out parameter for three lookups on `otherTx`. Each lookup uses `PropDigitalOn + indexTxOther` or `PropDigitalOff + indexTxOther`. After a successful lookup, the code checks `HasRemoteProperty(action.OwnerObject, action.Name)` on the result. If the property is not already linked, it sets `modifiedAction` to true or false and calls `controlFeedback.AddRemoteObject` with the matching snapshot link type. The `else if` branch does only the on-trigger link. In every case the variable holds the other transmitter's trigger property, and `temp` hides that.

I'll rename it to `otherTxTrigger`. That name matches the `otherTx` / `indexTxOther` naming already used nearby and says what the property is for. I thought about two separate locals, one for on and one for off, or inline `out var` declarations. Either would change the shape of the code more than a readability fix needs. One shared variable still works because each use is independent and comes straight after its own TryGetProperty. A rename keeps the logic, including the save-and-restore of `currentActionState` and the `wasDeserializing` handling, untouched.

The variable is local to this block, so the declaration and every use in the three conditions must be renamed together, and nothing outside the method should depend on it. I should make sure no other local in the method is already called `otherTxTrigger`. No new test is needed for behaviour. Existing tests that link feedback to another transmitter's digital on/off, both in the deserializing path and the normal path, should still pass, and the project should compile cleanly.